The manufacturing order form is getting its own namespace under the Custom forms area. Once that lands, the Gantt chart data preparation no longer builds, because the bare name ManufacturingOrder no longer means the Gantt exchange data type. The Gantt code needs to keep building and behave exactly as before.

`GantDataPreparer.getMor` is declared in `CylaLia.ProcessForce.UI.Forms.Custom.GanttChart`. Its return type and the `inst` it builds both use the simple name `ManufacturingOrder`, and today that resolves to the Gantt exchange data class. The form's partial class is moving into a `ManufacturingOrder` namespace directly under `CylaLia.ProcessForce.UI.Forms.Custom`. C# name lookup walks outward through the enclosing namespaces and probably reaches that namespace before it applies the type from the using directives. The compiler would then complain that a namespace is used as a type.

I could add a using alias at the top of each affected file. Writing `Gantt.NEW.Data.Gantt.Tasks.ExchangeData.ManufacturingOrder` in full is more explicit, and it is what I am also doing for the `List<...>` of orders in the loader that gathers the data package. Other Gantt files that use the bare name probably need the same treatment and still need a look.

Behaviour should not change. Orders without a routing code still yield null, and `FillReceiptedQtyOnMor` and the `canEdit` handling stay as they are. The main check is that the solution builds. After that, loading the Gantt package should produce the same orders as before.